The property on VehicleParent that exposes the vehicle's damage component is misspelled "VehicleDamange". Every caller, including the vehicle changer, has to repeat the typo. This makes the code harder to search and easy to get wrong. The property should use the correctly spelled name, and all callers should be updated to match, with no change in damage or displace-part behaviour.

VehicleParent declares a public auto-property of type VehicleDamage named VehicleDamange. It assigns it from GetComponent<VehicleDamage>() and calls InitializeDeformParts on it during setup. VehicleChanger reaches through vp.VehicleDamange in four places. It clears displace parts before swapping meshes, registers each new exhaust transform and each light trail transform as a displace part, and finally calls InitializeDisplaceParts once slipstream particles are set. The misspelling is the only problem. The calls and their order are fine, so I keep both and only change the name.

I rename the property to VehicleDamage, matching its type. C# allows a property to share its type's name, and the getter and private setter still resolve correctly in VehicleParent. I rather not add an obsolete alias under the old name, because it would keep the typo alive. A plain rename fails at compile time wherever a reference is missed. Beyond VehicleParent and VehicleChanger, I still need to search the project for any other uses of VehicleDamange, including reflection or string lookups, which the compiler won't flag. A test should confirm that after a vehicle change, displace parts are cleared, re-registered and initialized just as before.